Ad site names such as "Upgrade", "Boom", "GoldenFish", "GameOverMulti", "OpenChest", "Launch", "Banner", "Playing" and "OfflineMulti" are typed as raw strings wherever the game checks or plays an ad: in the main game window, the ad logic, core data, the end-of-game and treasure windows, and the game loop. If one copy is misspelled, that site quietly stops counting or playing ads and the compiler never notices. Each site name should be defined once and shared by every caller. Along the way, a few tuning numbers in core data should also get one named home. Ad behaviour itself must not change.

Today Win_GameMain passes literal strings to GL_AD_Logic. The three upgrade buttons call PlayAD("Upgrade", _timestamp) in their EButtonState.AD branches. The boom handler calls IsAvailableAD("Boom", _timestamp, 1) and then PlayAD("Boom", ...). The golden-fish handler does the same with "GoldenFish". GL_AD_Logic switches on those exact strings to bump or reset its per-site counters (_bombNum, _goldenFishNum and the rest), and it also compares sJson.adSite against "Boom". A one-character mismatch in any caller would fall through the switch without a sound. That is the real hazard.

I'm putting the names into GL_ConstData as compile-time constants, for example AD_Upgrade, AD_Boom and AD_GoldenFish. The reason for this approach over an enum is that GL_AD_Logic uses them as switch case labels. Case labels need const strings. The names also travel to GL_SDK and come back in JSON as adSite, so the values have to stay strings, byte-for-byte identical to today's literals. An enum would need conversions at the SDK boundary and in the JSON parsing, and it would put the exact spelling at risk. Const strings keep the wire values the same and make callers name a symbol the compiler checks.

The same pass covers every caller. In GL_AD_Logic that means the preload list, the playing interstitial, and both switches. The others are the OfflineMulti and Upgrade checks in GL_CoreData, GameOverMulti in Win_GameEndEarnings, OpenChest in Win_Treasure, and Launch and Banner in GL_Game. GL_CoreData also has two loose numbers, and they move into GL_ConstData. The 0.6 upgrade probability becomes UpgradeProb, and the comparison stays <=. The 300-second box lifetime becomes BoxLife. The local named money there is really a random roll, so I'm renaming it. Other files may hold more literals, so I should search the project for each site name and update any I find.

In this file the control flow stays the same: the timestamps, the index argument of 1, the IsNetwork and _isOpenGoldFish guards, and the "GOLDEN MODE" log. A test should check that each GL_ConstData value equals its old literal exactly. That way SDK callbacks still reach the right switch case and counter. It should also check that UpgradeProb is 0.6 and BoxLife is 300.